The helper class Module1 exposes its shared helpers under cryptic two-letter names: bv, bw, ct, cu, cx, ci. Every form that splits list fields, trims typed text, escapes filter quotes, looks up the bottom bar fields or fetches a cover image calls them by those names. Readers cannot tell what a call does without opening the helper. The helpers should carry names that say what they do, with behaviour unchanged.

Module1 holds six small static helpers, and each already has a comment saying what it does. bv adds the IDs of a ";"-separated list field to a list. bw joins items with a separator and a separate last separator, giving "" for a null or empty list. ct trims text and treats null as empty. cu doubles a quote character for a filter expression. cx maps a bottom bar box's tag to the DataSet table, book field, general table and field type. ci fetches a bitmap from a URL and returns null on failure. The names tell nothing at the call sites. A line like Module1.cu(Module1.ct(tb1.Text), "'") inside a Select filter is opaque. The fix is a pure rename with no body touched: SplitIds, JoinItems, TrimText, EscapeQuotes, LookupFields and GetImageFromWeb. I also rewrite the class comment so it lists what the class is for.

Every caller has to be updated at the same time, or the build breaks. That covers the main form's list view and bottom bar filters, ShowSetValues, the import code's name and ID conversions, the search forms, the set-values form and the image lookup. One form already has a private GetImageFromWeb that just forwards to ci. It can keep its name and call Module1.GetImageFromWeb, since the class prefix removes any clash. Because nothing changes in behaviour, a successful build is the main check. Filtering with an apostrophe in the typed text and joining IDs should behave as before.